The config editor's code has short-lived local variables that are assigned once and then used only on the next line. This happens in the barcode symbology restore-to-defaults calls and in a few similar spots. They add noise without clarifying anything. Tidy these up so the code reads more directly, and keep behaviour exactly the same.

In two places in this file, the code creates a local BarcodeSymbologies bcSymbology from BarcodeSymbologies.InitializeBarcodeSymbologies() and calls RestoreToDefaultValues on it on the very next line. One call passes CfgMgr.CfgData and the other passes defaultValuesOnly. The local is never used again. The DefaultHandlerConfig line below each of them already chains InitializeDHConfig().RestoreToDefaultValues(...) with no temporary. So I'll chain the barcode call the same way, which makes the two restore lines look alike. Evaluation order doesn't change: the initializer still runs first and then the restore with the same argument, and both still sit before the DefaultHandlerConfig call.

The same single-use-temporary pattern shows up in neighbouring files, such as selectedNode standing in for nodeChild, strDeviceIndex returned straight away, and TagNode holding treeView1.SelectedNode. I'm inlining those too, so the cleanup is consistent. Nothing should change in behaviour. A quick check is enough: restore defaults in both paths and confirm that the symbology and default-handler values come back as they did before.